The third-party legal confirmation menu never reacts to the user. Its agree and decline buttons are not hooked to the menu's controller, so clicking agree or decline does nothing and the user can't move past the legal step. Both buttons should call the controller's handlers, just like the sign-in menu's buttons already do.

Right now the setup code only adds a ThirdPartyLegalConfirmMenuController to thirdPartyLegalConfirmMenuPrefab. It does that with a bare AddComponent and keeps no reference to the controller, so nothing connects the prefab's "agreeButton" and "declineButton" to OnAgreeButtonClicked and OnDeclineButtonClicked. The Viveport login menu a few lines above solves the same problem with VRMeetingStart.WireClicks, so I'll reuse that. I'll keep the controller returned by AddComponent and pass WireClicks the two buttons, found by name through the Buttons helper, each paired with its handler. I'm not putting onClick listeners inside the controller itself, because the other menus are all wired from this one place. Buttons presumably fails, or skips, when a name is missing, so the child names in the prefab need checking.

The login test currently calls confirm.OnAgreeButtonClicked() directly, which skips the button entirely. I'll change it to press "agreeButton" through SignInTests.Press. Then it asserts that agreement is recorded and that the menu deactivates. A matching test for the decline button would help.